Several operations on the frequency signal classes break once CycleVector has been replaced, unless the caller happens to read NumberOfCycles first. Building the cycle start/end timelines throws. Range extraction and GetCycleDurationInTicks reject valid cycle numbers. AdjustDuration also has two faults. It throws for signals built from 64-bit values when original data or the nominal value is missing, though such signals need no scaling at all. After it rescales, DurationInSeconds can still report the old, unadjusted duration. These methods should work in any call order, and the reported duration should match the adjusted data. The fix is needed in both data classes that share this logic.

Several methods read the cached field _NumberOfCycles directly. These are the range check in the signal-slicing method, the list capacities in the timeline builders, and the bounds check in GetCycleDurationInTicks. The code's own comment says this cache is -1 after CycleVector is replaced and is only refreshed when the NumberOfCycles property is read. A List<long> constructed with a capacity of -1 throws. Bounds checks against -1 misfire too: StartCycle + NumberOfCycles - 1 > -1 holds for almost any non-negative input, and CycleNumber > -1 rejects every valid cycle. So correctness depends on call order.

I could recompute the cache wherever CycleVector is assigned. But the property already handles the stale case and is the single place that knows how to refresh it. I'll have every one of these sites read this.NumberOfCycles. The one-based -1 semantics of the range check stay as they are. The second data class has the same field reads and gets the same treatment.

In AdjustDuration, the IsValues64Bit early return sits after the null check on _OriginalData and the zero check on _Nominal. A 64-bit signal already holds real frequencies and needs nothing from either, so those checks should not be able to throw for it. I'll move the 64-bit return right after the _IsDurationAdjusted check. That early return still does not set _IsDurationAdjusted, and I'm not changing that here.

The second AdjustDuration problem is caching. The comment in the other class says the ratio is computed before the flag is set, so DurationInSeconds reads the raw pairs at that point. That probably leaves the adjusted signal reporting the pre-adjustment duration. I'll set _DurationInSeconds to 0 before setting the flag, on the assumption that 0 means "not computed yet". I still need to confirm that DurationInSeconds treats it that way.

Tests should replace CycleVector and then, without touching NumberOfCycles, build both timelines, slice a range ending exactly at the last cycle, and query a valid cycle's duration. None of these should throw. Another test should call AdjustDuration on a 64-bit signal with null original data and expect no exception. A last test should read DurationInSeconds before and after adjusting a non-64-bit signal and check that the second reading is close to the wanted duration.